Setting IsMulti or IsMifare on the view model does not take effect right away. Reading the property straight after setting it, especially off the UI thread, can still return the old value. The two flags need to read back correctly at once while the UI still gets notified.

Right now each setter wraps the whole RaiseAndSetIfChanged call in Dispatcher.UIThread.InvokeAsync. That means m_isMulti and m_isMifare are only written when the UI thread gets to the queued work. Until then the getter returns the old value. This hurts the mutual-exclusion logic. Setting IsMulti to true then sets IsMifare to false, but code that reads either flag right afterwards, on whatever thread the setter ran, can see a stale combination.

My fix is to write the backing field synchronously and marshal only the change notification to the UI thread with RaisePropertyChanged(nameof(...)). That keeps bindings updated on the right thread and makes the value visible at once. One trade-off is that the notification now fires even when the value is unchanged. I accept that because bindings tolerate redundant notifications. I could add an equality check if it ever proves noisy. The recursion stays bounded because the false branch of each setter does nothing more. Other setters that use the same pattern probably need the same treatment and are worth checking. A test should set IsMulti, then IsMifare, from a non-UI thread and assert that both getters return the expected values immediately.